Merging two device records has two problems. First, it modifies the earlier record's own set of supported attributes, so that record changes behind its owner's back. Second, if the newer report has no battery reading, the merged device loses the battery level it already knew. Merging should leave both inputs untouched and carry over the earlier battery level.

Today the merge takes `current.supportedAttributes` by reference whenever it is non-null. It then calls `UnionWith(other.supportedAttributes)` on that same set. So `current`'s set gets mutated, and the new instance probably shares that set with it. Anyone holding `current` then sees attributes they never added. The fix is to copy into a fresh `HashSet<SydenorAttribute>` before the union. Only the null fallback already allocated a new set. I'm not changing the `UnionWith` call, so whether `other.supportedAttributes` can be null still needs a look.

The battery branch runs only when `other.BatteryLevel.HasValue`. The comment says a report without a battery reading keeps the earlier level, but nothing sets `current`'s value, so it gets dropped. I'll make the branch run when either side has a value and use `other ?? current`, so the newer reading still wins. Tests should cover four things: `current`'s attribute set is unchanged after a merge, the union is still complete, `current`'s battery level survives when `other` has none, and `other`'s level wins when both are present.